Running the scheduled tasks should only pick up schedules whose time of day has already arrived. A schedule set for later today must not produce a scheduled task yet, or jobs could start before their configured time.

This scheduler test seeds two "Report" schedules, jobs 7 and 8, with times of day at and just after midnight. It expects RWRunScheduledTasks to leave exactly two entries, "7:False" and "8:True". Nothing here checks a schedule whose time is still in the future. I still need to look at how the selection compares TimeOfDay with the current time, and confirm that it actually excludes later times rather than passing only because every seeded time is early.

I am adding a third schedule, job 9, at "23:59:59.999". That is not the latest representable time of day, but it is a millisecond before midnight, so it will not have come yet unless the test runs in the last millisecond of the day. The expected list stays the same two entries. That pins down that job 9 produces no task. Other files need a look for how ScheduledTasks rows are created from Schedules.